Several private fields in this device class have placeholder names: _lTemp1, _lTemp2, _lResult, _blnRecProt, _blnRecProt1, _bToshow and hshtable. Readers have to trace every use to learn what each field holds. The delayed-response flag, the QV-selection mode guards and the per-record retry table are the worst cases, because comments in the code already explain them in other words. Please give these fields names that say what they hold, with no change in behaviour.

The QV-selection code uses _blnRecProt and _blnRecProt1 as a pair of guards. One branch writes "6" to SVD_CFG_QV_SELECT and sets the first flag while clearing the second. The other branch writes "5" and does the reverse. Their names say nothing about this. _bToshow controls whether Preparesequence starts the thread that opens the delayed-response window. It is set back to true on each start call, even when the device is not connected, and again when the queue drains. hshtable maps each DTGRecord to its retry count, and HandleDelayResponse compares that count with iMaxRetryCount.

I rename by meaning. _bToshow becomes _blnShowDelayResponse. The guard pair becomes _blnQvSetForAllVars and _blnQvSetForSensor1Vars, and hshtable becomes _hshDelayedReplyCounts. I keep the existing prefix convention (_bln, _l, _hsh) instead of adding properties or wrapper types, so every use stays a plain mechanical substitution. _lTemp1, _lTemp2 and _lResult become _lHighByte, _lLowByte and _lWord. That fits how I expect they are used to assemble a word, but I will check their uses before I commit to those names. The bool local bTemp, which is passed to UpdateDataSetforSingleDataAccess, becomes bShadow.

Every reference has to change together, because these are fields of one class that spreads across several files. That covers the queue-drain path, Preparesequence, the QV-mode methods, the retry handling and the comments that name hshtable. The build itself confirms no code reference is missed. Behaviour must stay the same. That means the flag reset on early return, the one-time QV write per mode switch and the retry increment below iMaxRetryCount. Existing tests for sequence start, QV switching and delayed-response retry should pass unchanged.